The mapper for save-special-needs results turns a null TAL code, an explicit InternalError, and any unrecognised code into Saved. Callers are then told the special needs were stored when the backend actually failed or answered with something unknown. This mapping should behave like the other mappers and report InternalError in those cases, so that failures reach the caller instead of being hidden.

Right now Map(TALSaveExamSpecialNeedsResultCode) has three paths that return ExaminationSaveSpecialNeedsResultCode.Saved even though nothing confirms a save. They are the null guard, the branch that matches TALSaveExamSpecialNeedsResultCode.InternalError, and the final fallthrough. The summary comment even records this as a deliberate difference from the other mappers. The effect is that an internal error, or a new or unknown TAL code, is reported to the user as success. The explicit InternalError case is plainly wrong.

I am changing only those three returns to ExaminationSaveSpecialNeedsResultCode.InternalError and rewriting the comment to match, which puts this mapper in line with the others. The real Saved match and the warning mappings, such as WarnSpecialNeedNotValidForStudentAndExaminationSomeMightHaveBeenSaved, stay as they are. Callers that treat any non-Saved result as a failure will now show errors where they used to show success. That behaviour change is intended, but it is worth checking how callers handle InternalError. Tests should check that null, TALSaveExamSpecialNeedsResultCode.InternalError and an unlisted code each map to InternalError, and that Saved still maps to Saved.